On the GST invoice entry form, the line amount calculation ignores the CGST, SGST and IGST percentages typed into their boxes. The computed tax uses stale or zero rates instead of what the user entered, which gives wrong invoice totals. Separately, the Transport, Delivery At and Delivery By pickers leave their popup forms undisposed after each selection. Each pick should release its popup so that resources do not build up over a long session.

In the calculation routine, I see TotalRate read from txtRate when it is non-blank. Totalamtbeforetaxandfinaldiscount is then computed from TotalQty times TotalRate. The cgstPer, sgstPer and igstPer variables are never refreshed from txtcgstper, txtsgstper and txtIgstPer, so whatever they held before is probably what the tax uses. I will follow the existing pattern. For each box, if the trimmed text is not empty, I parse it with Double.Parse into the matching variable, placed before the amount is computed. A blank box leaves the variable at its prior value, the same as quantity and rate. Non-numeric text makes Double.Parse throw, as it already does for rate. I still need to check how this routine handles exceptions, and whether the variables start at zero each time it runs.

For the three lookups, ShowDialog does not dispose a modal form. I read SelItem first and only then call Dispose, so the selection is captured before the form goes away. A using block would be tidier, but calling Dispose right after reading the selection keeps each handler's shape and sits close to the existing comment about a missing pick throwing into the catch. Tests should enter nonzero tax percentages and check that the CGST, SGST and IGST amounts reflect them, and should confirm that a blank percentage box does not throw.